Unpausing always sets the time scale back to normal speed. If the game was in a slow-motion sequence when paused, resuming drops the slow-motion effect early. Resuming should bring back whatever time scale was in effect when the game paused, or the scale a slow-motion sequence set while paused.

Today SetPaused writes 0 when pausing and a hard 1 when resuming. LateUpdate pins Time.timeScale to 0 while IsPaused, because slow-motion sequences restore the scale on their own and would otherwise un-freeze the game. The side effect is that any scale other than 1 is lost on resume. That includes a slowed scale in effect at pause time, and one a sequence tries to set during the pause. The sequence has probably already run its restore step by then, so nothing puts the slow motion back.

I'll keep one remembered value, _resumeScale, starting at 1. SetPaused stores the current scale in it when pausing and writes it back when resuming. LateUpdate, while paused, records any positive scale it finds before forcing 0 again. That way a sequence that restores or changes the scale mid-pause wins. Taking only values above 0 keeps our own frozen 0 from overwriting the remembered value.

One edge case is pausing while the scale is already 0. Then 0 is stored and resume stays frozen, which probably needs a look. A test should pause during slow motion, resume, and check the scale matches. It should also cover a scale change made while paused.